The versus ("rivals clash") screen that opens each quick match only shows the right teams the first time. Because the main scene's objects survive the match scene loads, a later match reopens the same screen, which still shows the first match's rivals, names and abilities. Every match should open with its own two sides. Also, in the quick match ladder, the team that a win unlocks should show its Play button so it can be challenged straight away. Stale rivals on the clash screen look broken and misleading.

Today there are three places that open the clash: startMatchvsAnimation here, and the two dialog branches in QuickMatchController. Each copies the same block: set home_players, home_ability, away_players, away_team_name and away_ability on the RivalsClashController of the rivals_clash object, activate it and fire the "entry" trigger. The controller builds its view from those fields in its Start, and Start runs only once per object. So the first match fills the template, and every later match just sets fields that are never read again. The same object is reused because the page persists across scene loads.

I could add a refresh method that the controller runs when it opens again. But that means reworking the controller's setup and resetting whatever the animation and the first build left behind. It is simpler to treat rivals_clash as a template. On each match I instantiate a copy under the same parent, fill its fields before its Start runs, activate it and fire "entry". I keep the copy in rivals_clash_instance. I put this in one GameManager method that takes the two sides, so all three callers share it and cannot drift apart. The quick match dialog passes team.team_strength as the away ability, while startMatchvsAnimation passes quick_match_opp_team.ability, so the parameters have to stay explicit. Once MatchScene loads, the copy has to be destroyed through rivals_clash_instance. Otherwise the clashes pile up under page_layout. I still need to check where that teardown goes.

Separately, the unlocked-team branch of the ladder hides Locked and Completed but never shows Play. I'll switch Play on there. A test should play two matches in a row against different bots. After each one, exactly one active clash should sit under page_layout, showing that match's rivals. The newly opened team should be playable.